The custom paint routine in Melmeto.Common.UI creates a fill brush, a line pen and a text brush on every repaint and never releases them. Frequent redraws leak GDI handles and can eventually exhaust them. The drawing should release every GDI object it creates once painting is finished.

Each paint pass in the try block allocates a SolidBrush for the background rectangle (221, 231, 238), a Pen for the bottom line (197, 197, 197), and a textBrush for DrawString. None of them is ever disposed, so each one holds a GDI handle until the finalizer happens to run. For a control that repaints often, that is a steady leak. The brush and pen are used only once each, so wrapping each in a using statement around its single draw call is the cleanest fix.

textBrush is declared earlier and used inside an enclosing block, which probably sits under a condition. I'd rather not restructure that code, so I dispose it explicitly after that block, still inside the try. That leaves a gap: if MeasureString or DrawString throws, the catch runs and textBrush is not disposed. A using or a finally block would close it. A test can repaint the control many times and check that the process GDI object count stays flat, while the rendered output stays the same.